The free-space bar and its caption still read the volume's free space through the old `Free` member. The volume data now carries free space as `FreeBytes`, so this drawing code no longer matches it. The bar and the "free of total" text should show the right values again.

This drawing code takes a `freeSize` object with `Free` and `Size`. It fills the cell by the used fraction, which is one minus free over size, clamped. It also writes a caption that scales both values by a magnitude from `Utilities.TryTranslateToSiFormatPart` and passes them to `StringTable.GetString363()`. The new volume types, `AutoEntry` and `CopySetRecord`, hold free space in a field called `FreeBytes` next to `Size`. So the two reads of `Free` must become `FreeBytes`. I could add a `Free` alias on the entry instead, but that keeps two names for one value, and the rest of the new code already says `FreeBytes`.

Nothing else in the logic changes. A `Size` of 0 still gives a NaN or infinite fraction, which fails `part2 > 0` and draws an all-white cell. That is also what an entry with no record gets, because `ApplyRecord` sets both values to 0. A test should check that 25 free of 100 fills 75% of the cell, that the caption rounds both numbers in the same unit, and that a zero size draws a blank cell.